Tree and graph utility code calls helpers with unclear names like bXbk.TXbF, VAY.QA1 and VAY.TAP, so nobody can tell from a call site what is being checked or allocated. Calls should read as what they do, with behaviour unchanged, so this code is easier to review and maintain.

Here, the tree-validity check calls bXbk.TXbF(graph) to reject graphs that are not connected. The weighting routine defaults its weights with VAY.QA1 over a zeroed int array sized to the node count. The subtree-size computation gets its mapper from VAY.TAP<Node, int>(). These names say nothing, and the same helpers recur across the namespace. So I point each call at a descriptively named counterpart: GraphConnectivity.IsConnected for the connectivity test, W3.ArrayMappers.CreateNodeMapper for the array-backed node mapper, and zaldaNia.Utils.Mappers.CreateMapper for the general one.

I keep the array-backed and general mappers distinct rather than merging them. The array version indexes by node and starts at zero, and the default weights rely on that. Thin aliases over the old names would leave the unclear names in circulation, so I update the call sites instead. The other users of these helpers in the namespace, such as the clustering, cycle-edge and layering code, need the same treatment. I still need to check that no caller of the old names remains. Tests should pin down that a disconnected graph is still rejected by the tree check, that omitted weights behave as all zeros, and that subtree sizes are unchanged.